The enemy AI script in this card game is hard to read. In the defending branch, the last card on the player's table is fetched into a local and then fetched again instead of reusing that local. In the branch where the enemy adds cards, the names do not say what they hold: hisnums holds ranks from both sides of the table, bestnums holds a card rather than a number, and the loop counter j is shared between two loops. Clean this up so the code is easier to follow, with no change to how the enemy plays.

When it is the player's turn, the enemy code takes the last entry of CFL.playerTable into playerCard. It then indexes the same list again to pass that card to CL.ChooseLessCard, even though playerCard already holds it. Later, in the branch where the enemy picks a card to add, it builds hisnums by adding the ranks of both playerTable[j] and enemyTable[j] for each index. It then searches the enemy hand from the end backwards and keeps the last match in bestnums. A non-trump matching card is always taken; a trump one is taken only when CFL.kozyr is empty. The name hisnums suggests only the player's ranks, and bestnums suggests a rank, but it holds a CardId. On top of that, j is declared outside the first loop and then reused by the inner loop of the second search, which makes a reader check whether its value is meant to carry over. It isn't, because the inner loop resets it to 0.

My plan is to rename only, changing no behaviour. I pass playerCard straight to ChooseLessCard. I rename hisnums to tableNums, the same name the click handler in GameLogic uses for its list of ranks on the table, so both places read the same. I rename bestnums to bestCard. I scope j to each loop separately. I am not merging the two loops into a helper or changing the search order. The backward scan depends on the hand being sorted with trumps after non-trumps, so the lowest-index match wins, and changing how the scan runs would risk changing which card the enemy plays. Behaviour stays the same only because nothing changes the player's table between the earlier read and the call. The existing comment about both tables having equal length still applies, since the loop still indexes enemyTable up to playerTable.Count.

Beyond this file, I want the same naming in GameLogic, where the list named list becomes tableNums. In ChooseLess, the counter playerLessKozyr is declared outside its loop; it becomes a loop-scoped i. Both are local renames. I still need a quick search to make sure nothing else refers to these names, though as locals they should not leak.

For a test, given a fixed trump suit, table and enemy hand, the enemy should pick the same card as before. That includes the case where only trumps match while CFL.kozyr is non-empty, which should still lead to DIA.DoneIt. When it defends, the enemy should still play the same card ChooseLessCard returns for the last card on the player's table.